Cebra messages break on text that is not plain ASCII. Error texts and class names with characters such as "ß" or "ö" go out with their character count as the length rather than their byte count. The items after them are then read from the wrong place, and text that does arrive is read back byte by byte as characters. Copying a message item by item loses byte arrays. The short, int, long and double array readers accept messages that mix in other types. Messages should survive a send-and-receive intact, including non-ASCII text and copied byte arrays, and the array readers should refuse mixed content.

When receiving, the 'Z', 'C' and 'E' cases in the parser turn the whole body into chars with SupportClass.ToCharArray and cut a string out of it with new string(chars, msgp, number). Each byte becomes one char, so a multi-byte UTF-8 sequence comes back as garbage. On the sending side, catItem for ClassName and ErrorHandle adds i.name.Length or i.errmsg.Length to lengthBody and formatLength. That is a count of chars, but the body gets the encoded bytes. For "Maß" the header claims fewer bytes than are written, so msgp advances too little, and every later item starts at the wrong offset.

I will make the lengths the encoded byte count, SupportClass.ToByteArray(...).Length, which is probably the same encoder that writes the body. I will also decode the exact byte range with Encoding.UTF8.GetString. Decoding a byte slice is better than fixing up char offsets after the fact, because number is a byte count on the wire. The comment on the 'E' length in the size computation should say "encoded byte length".

Two smaller faults come next. The catItem(CebraItem) switch has no branch for 'Y', so copying a byte-array item does not carry it over. It needs a case that casts to sbyte[]. In the number array readers, the type check inside the loop reads formatString[0] on every pass. A message that starts with a short passes even when a string follows, so the check must use formatString[i].

The test sends messages through a reader-side memory stream with receiveCebraMessage and checks four things. First, readObjectAll returns one entry per item, with null for the void. Second, a copy built from a 'Y' item and an int keeps the type 'Y' and the value 42. Third, an ErrorHandle, a ClassName and a string, each containing umlauts or "ß", round-trip correctly, and a trailing 5 still reads as 5, which proves the offsets line up. Fourth, a short followed by "7" makes readShortAll, readIntegerAll, readLongAll and readDoubleAll all throw WrongResultTypeException. The test calls asByteStream first, probably so that pending runs are flushed into formatString. Whether the 'Z' send path already counts bytes still needs a look. The trailing-item check would catch it if it does not.